The debug printer for the colour list uses loop variables named l2 and l1, which say nothing about what they hold. That makes the nested output code hard to follow. It should read as iterating colours and their components, with identical output.

The nested loop that prints ColourList casts each outer item to ListOf_IfcNormalisedRatioMeasure_3_3 and each inner item to IfcNormalisedRatioMeasure. It prints one parenthesised group per colour, separated by ", ", and passes each inner value to DebugType. The names are the problem: l2 is the outer variable and l1 the inner one, which reads backwards. Nothing says that the outer item is a colour and the inner item is one of its components. The same vague numbering probably appears in the control-points and HasProperties loops, so I am renaming there as well, to row and propertyId.

This is a pure rename to colour and component. The casts, the first1/first2 separator flags, the parentheses and the DebugType call all stay exactly as they are. I am not restructuring anything, for example by dropping the Cast calls, because that could change behaviour when an element has an unexpected type. A test only needs to pin down that two colours still print as "(r, g, b), (r, g, b)", the same as before.